In the spa game, a bathroom tool such as the gel or cream stays wherever the player lets go of it. This is true even after its marks are filled and its job is done. Each tool should snap back to its resting place on release, so the tray stays tidy and the next step reads clearly.

Today Dragable records startPosition privately, and its OnMouseUp is a private, non-virtual method. Because of that, the bathroom tools, which are Dragable1 instances, cannot add behaviour on release. The existing release logic is guarded by check2. Once the test has gel.drag1.check2 false, nothing appears to return the tool, so it is left where it was dropped. I want to keep the shared Dragable flow untouched. To do that, I'll make startPosition protected and OnMouseUp protected virtual. Dragable1 then overrides it, calls base.OnMouseUp() first and always resets transform.position to startPosition. That covers both the finished and unfinished cases. Other Dragable users keep their current release behaviour.

In SpaTests, after the gel drag is done, I want to pin that gelTool's position reads "(-6.00, -3.00, 0.00)". Presumably that is its starting spot; I should confirm it. The snap-back must not retrigger anything, so the count of face.triggers should stay the same across Player.Run(2f). After the cream step and the wait, rubbing should be disabled.